The pager view models are declared in the app's calletia.forms namespace, but code that uses them expects them under com.biz.brarivan.cloud.managed, alongside the other framework types. They should live in that namespace and still implement the app's IHomeViewModel, so those references resolve.

Today PagerViewModelBase and the other view models in this file sit in calletia.forms. Code that looks for them under com.biz.brarivan.cloud.managed, where the rest of the framework types live, probably does not find them there. These classes are compiled with the app because they implement the app's IHomeViewModel. I will move them into com.biz.brarivan.cloud.managed rather than point every consumer at calletia.forms. That keeps them beside the framework types they belong with. Since IHomeViewModel stays in calletia.forms, the file needs a using for calletia.forms. I will also update the header comment to say the classes are declared in the namespace they belong to.

Other places still need a look. App code that uses these types without qualification from inside calletia.forms now needs a using for the new namespace. Any XAML xmlns that maps them through calletia.forms must change too. I should also check that no type names clash between the two namespaces. A build is the first check. A test should pin down that the types are found under com.biz.brarivan.cloud.managed and can still be assigned to IHomeViewModel.